The OptimizationService constructor takes its collection of TransitTimeOverride objects under the name timeStatistics. That name describes something else and misleads anyone reading or calling the constructor. Rename the parameter so it says what it holds, with no change in behaviour.

The OptimizationService constructor takes an IEnumerable<TransitTimeOverride> called timeStatistics. The body filters it down to overrides whose two sites are both geocoded and lazily projects them through ConvertToRelation for the GapSolver. The values are overrides of transit time, not statistics, so the name hides what the collection is and does not match its element type. I rename the parameter to transitTimeOverrides and update its single use in the Where/Select query. The filter stays as it is, and so does the lazy evaluation the comment relies on.

This is a rename of a positional parameter, so callers are not affected unless one passes it by name, as in timeStatistics:. That needs a quick search, along with any DI registration that might refer to the name. It fits a wider cleanup of names that don't match their types. No new test is needed; the existing optimization tests should still pass unchanged.